The chart style presets build their line, fill, font and effect reference colours through a SchemeColor factory whose name, m_n, says nothing about what it returns. Anyone reading a preset sees calls like m_n(0) and m_n(-1) and has to rely on nearby comments to learn that the argument is a style index. The method should have a descriptive name in line with SchemeColor.CreateThemeColor, and every preset should call it by that name. Behaviour must not change: each slot must still resolve to exactly the same colours as now.

Every preset that fills its entries array follows the same pattern. It calls SetStyleEntry, then sets one or more of entry._lnRef._color, _fillRef._color, _fontRef._color and _effectRef._color through SchemeColor.m_n with either 0 or -1. The rest of the slot is built with descriptive helpers: SchemeColor.CreateThemeColor, CreateThemeColorWithTransforms, ApplyLineProperties and CreateSpPr. m_n is the one name in these blocks that explains nothing, and the comments have to make up for it. One comment says m_n takes an index into the theme's line style list. The same comment warns that 0 and -1 are used deliberately and should not be unified.

The cause is simply the method's name. Its meaning is clear from how it is used: it produces the colour that goes into a style reference, whether line, fill, font or effect. It sits next to CreateThemeColor on SchemeColor and does the same kind of job, so a Create-prefixed name fits the existing convention. CreateStyleColor says what it is for without tying it to lines alone. The comment's description of a line style index would be too narrow for the fill, font and effect references that also call it.

I could keep m_n and add a well-named wrapper, or leave m_n as a forwarding member. Either way the codebase would carry two names for one operation, and the opaque one would keep turning up in presets. Renaming the method and updating every call site is cleaner. It is only worth doing if every caller moves at once. The presets I know of all use the same pattern, but several more files change along with this one, so I still need a project-wide search for m_n to confirm nothing else calls it, including any code outside the chart presets.

The main risk is the arguments. The 0 and -1 values are not interchangeable. Slot 4 in this file sets both the line and the font reference to -1. Slots 5/6, 7, 8 and 9 use -1 for fill, line or effect references. Most of the remaining slots use 0. The rename has to be purely mechanical, with every argument kept exactly where it is and no slot "tidied" to a common value. The same applies to the other preset files, which follow the same 0 and -1 pattern. The explanatory comment next to the first call still refers to m_n by name. I should look at it afterwards, since it will then name a method that no longer exists.

Nothing else about the entries should move. Widths such as 9525, 12700, 28575, 22225 and 3175, the 0.6 and 0.4 transform pairs, the gradient stops, the shadow and glow effects, and the assignments into entries[...] all stay as they are. That keeps the change easy to review: the only differences should be the method name at each call site and at its declaration.

A useful test builds each preset's style entries and checks the reference colours slot by slot. The slots that now get 0 must still get the index-0 style colour. The slots that get -1 must still get the -1 value. This should cover all four reference kinds: line, fill, font and effect. Comparing the full entries arrays before and after the rename would also catch an argument that was accidentally swapped. If the method is public, a compile check against any external callers would show whether they need to be told about the new name.